Two small helpers in CallTranscriptionManager are more convoluted than they need to be. Listing a file without a transcript puts the new entry at the front of Results in a roundabout way. LocalTime rebuilds a UTC DateTime and lets the local DateTime convert implicitly to DateTimeOffset. Both should say plainly what they do, with no change in results.

When a file is listed without a transcript, the code first checks under _resultsWriteLock that no entry has the same SourceFilePath. It then builds a fresh list sized Results.Count + 1, puts a new CallTranscriptionItem in it through a collection initializer, concatenates the old Results and materialises the result. All that ceremony only places one item at the head. Prepend followed by ToList does the same thing and reads as intent. It still replaces Results with a new list inside the lock instead of mutating it, so readers holding the old reference are unaffected.

LocalTime calls SpecifyKind(utc, Utc), takes its Ticks, builds another Utc DateTime from them, and calls DateTime.ToLocalTime. The result is a Local-kind DateTime that only becomes a DateTimeOffset through an implicit conversion. The inner reconstruction is redundant. Wrapping the UTC value in a DateTimeOffset and calling its ToLocalTime gives the local offset straight from the UTC instant. That probably also avoids an offset lookup on a local wall-clock time, which matters for the repeated hour when daylight saving ends. A test should pin down the front-of-list ordering and duplicate skip, and a LocalTime value whose UtcDateTime round-trips exactly.